When an existing cached entity is updated or deleted in the cache, the values copied over from the database item do not reliably end up in the object whose timestamp gets refreshed. The entity that reaches UpdateTimeAsync can hold stale data. Updates and deletes should persist the mapped values.

In both the update path and the delete path, when dbitem differs from temp I call MapperTtoT.MapAsync(Context.Guid, dbitem, temp, "") and ignore what it returns. Then I pass temp to Entities.UpdateTimeAsync with item.Guid or del.Guid and tranName. MapAsync returns a value, so the mapper probably hands back the populated object, and it may not fill in the destination instance that was passed in. If it builds a new instance, or if T is a value-like type, temp stays unmapped and UpdateTimeAsync gets old data.

The smallest fix is to assign the result back to temp in both places. I won't depend on the mapper changing temp in place. The branch where dbitem equals temp stays as it is. Other MapAsync callers probably need a look for the same discarded result. A test should run an update and a delete where dbitem differs from temp, and check that the entity given to UpdateTimeAsync carries dbitem's values.